When the AI clones a field to simulate a play, each card needs a copy that belongs to the new field and has its own tags, barriers and battle-skill list. The copy must still match the original's activate-count tags, so skill-activation counts on the cloned field stay tied to the right cards.

A card already has a Clone(field) that copies onto another field and clones its tags with their collections. The field now also clones an activate-count recorder, whose counters are found through tag hashes. The copied card's tags must therefore match the original's while still being independent of it. I want a constructor that makes the copy the same way Clone does. It copies every instance field, public and non-public, by reflection, so a field added later cannot be silently left out of the copy. Afterwards it replaces the shared mutable parts: SelfField points to the new field, and TagCollectionContainer and BarrierInfoCollection are cloned. BattleSkillHashList becomes a new list, or stays null if it was null.

Every other reference field stays shared with the original, so any other mutable lists probably need a look. The constructor also assumes the tag container and the barrier collection are never null. The tags are cloned rather than rebuilt because a tag's hash comes from its type and argument text, so a clone keeps the hash its counter was registered under. Tests should check these points. The copy's SelfField is the new field. The containers are different objects from the original's, yet IsRegistedTagHash still finds the original's hashes. Changing the copy's tags or barriers leaves the original unchanged. A null BattleSkillHashList stays null.